The sales return form has no way to pay a refund. A verified return just sits there. Column 10 is already treated as "refunded", but nothing in the form ever sets it. Staff need to refund a verified, not-yet-refunded return from this screen, possibly in several payments, and see the refunds already booked against it. Once any refund is booked, the return must no longer be un-verified or voided. Read-only query mode must keep refunding off, and users without the payment permission should be told so rather than being allowed through.

Today the form reads column 10 of the grid only in Verity. There it blocks cancelling verification or voiding when that cell is "Y". ShowVerifyInfo takes just the verify code and sets picVerify, btnVerify, btnVerifyCancel and btnFreeze from it. QueryCop disables the editing and verification buttons for the COPI11_QUERY view, and the edit-state toggle sets the same buttons from bEnable. No path in the form books a refund, so the "already refunded" guard can only be satisfied by data written elsewhere.

For the refund itself I'll reuse frmPayment instead of building a new dialog. It already books ACTI100 rows for 销售收款. It is gaining an m_strType of "201" that turns it into 销售退款: it relabels the fields, sums prior type-201 rows as the amount already refunded, and sets the return's 退款码 once the total matches the return's line amounts. So the button handler only needs three steps. It checks q_table.enable_payment, creates the dialog with m_strType "201", and calls LoadPurInfo with the return number. If ShowDialog returns Yes and m_payok is set, I write "Y" into grid column 10 for the current row and disable the button. The grid then matches what frmPayment wrote, and I avoid a reload. For viewing, the form already calls plugins through evExcutePluginEx, so I'll open ActPlugin's ACTI100Q filtered to type "201" and this return number.

ShowVerifyInfo gets the pay code as a second argument. The payment button is on only when the verify code is "Y" and the pay code isn't "Y". That covers the edge cases: an unverified return, a voided one ("V"), and a fully refunded one all leave it off. I'll document the codes in the method's comment. The row-display code passes column 10 through. The edit-state method forces btnPayment off while editing, and after a save or cancel ShowVerifyInfo presumably re-derives it. btnViewPayInfo follows !bEnable like the other non-editing buttons. QueryCop also disables btnPayment, so in query mode only printing and the refund view stay usable, and its summary comment should say that.

Partial refunds are the subtle case. A return can carry type-201 ACTI100 rows while its code is still not "Y", because the code only flips when the full amount is refunded. If Verity checks only column 10, someone could void a half-refunded return. So Verity also counts ACTI100 rows with MI004 '201', MI007 equal to the return number and MI011 'Y', using a parameterised query via GetRecordCount, and refuses when the count is above zero. The existing message text still fits. An alternative is to mark the return 'Y' on the first partial refund, but then the payment button would lock out the remaining refund, so the count query is the better guard.

The buttons themselves, their Click wiring and the enable_payment permission field still need a look. They probably live in the designer file and the query-table class. I also need to confirm that the query mode's plugin context actually exposes ACTI100Q.

Tests should cover these cases:
- A verified, unrefunded return enables the payment button; an unverified, voided or refunded one does not.
- A partial refund keeps the button on but blocks un-verify and void.
- A full refund sets column 10 to "Y" and disables the button.
- Query mode and edit mode keep the payment button off.
- Missing permission shows the denial message for both refunding and viewing refunds.